Signing in gets stuck whenever the server refuses it. If creating the user fails with a server error, or the user already exists (409) and opening the session then fails, the Login tap leads nowhere and the player never reaches the map. The app should go offline with the local user instead, landing on the map with the local gem balance. Re-signing in after offline play also has gaps. A past game whose board the server no longer holds can leave the board wait running. Gems earned offline from shards should reach the server.

Today the sign-in path in Authentication only calls its continuation on the happy paths. When creating the user fails with something other than 409, nothing happens. When the session request after a 409 fails in a way the existing branch does not handle, nothing happens either. The same is true of the outer failure in the later chain. In all these cases Login never goes on, so the scene stays where it is. What I want is one rule: any refusal other than the 409 "user exists" case sets ServerAPI's isOffline and invokes the action. Login already falls back to the local user when offline, so the player lands on the map.

To pin this down I want a server I control completely, not the shared fixture. A small helper builds a WebApplication on port 0 and answers every request with an empty body. The status code comes from a function of "METHOD /path". The theory covers three paths. The first has users refused with 500. The second has users answered with 409 and sessions with 500. The third has a 409, then a 404 on sessions, then 500, which probably exercises the branch that retries or logs in locally before giving up. I set ENGINE_DEVICE_ID to a fresh GUID so the device looks new, and I clear it afterwards. The assertions are that the scene is Map, the Gems label reads "15" and isOffline is true. I dispose the server at the end.

The existing sign-in job test is the other place to extend. During the first session it records three games, and I point the third at crozzle 999999, a board the server no longer holds. The Valvirex.Get callback in GlobalController then arrives with no crozzle. The current code dereferences arg0.crozzle.crozzle_id unguarded, so the counter the wait polls may never come back down. The fix there is a null check, leaving the decrement in the callback to run. The test asserts DownloadingInProgress is 0 after the second sign-in. It also asserts the cached played boards still contain 1001, so one missing board does not throw away the others.

In the same test I call UpdateShardsOffline(10) before signing in again and expect the map to show "16". That depends on two GlobalController fixes. First, the rollover into gems must add shards / 10 rather than a flat one. Second, ShouldUpdateUser must treat any nonzero gem delta as a pending change, not only a negative one. Otherwise an offline gain would probably never be sent. I should check how UpdateShardsOffline feeds the stored delta to be sure the 16 comes from the sync.

Edge cases to keep in mind: the 409 branch must keep its current behaviour, since the local login and Facebook update handle it. An inner failure after a session exists should still continue, but without forcing offline. The environment variable must not leak into other tests.